Several UI tests (the Gasto form, the Discrecional form, and the main ribbon's first page and header links) give the logged-in user a permission (GASTOS, TRAFICO or MANT_SERVICIOS) when it is missing, and never take it back. That grant leaks into later tests. The test that walks the ribbon then sees extra pages, so its result depends on test order. After each of these tests the user's permissions should be exactly as they were before. A permission the user already had should stay.

Today each of these tests checks ExisteRelacion on a ConsultaUsuarioMantenimiento. If the relation is missing, it inserts a UsuarioPermiso row for Globals.LoggedUserID. Nothing ever deletes that row. From then on the user keeps GASTOS (and TRAFICO, MANT_SERVICIOS) for every later test in the run. The ribbon test that walks pages probably relies on CheckPermisos hiding pages the user has no right to. So whether it sees a page depends on whether one of these tests ran first.

My fix is to remember whether this test made the grant and to undo only that grant. I'll call InsertarPermiso on ConsultaUsuarioMantenimiento and treat a return of 1 as "a row was really inserted". That still needs a check against its code, but it is probably the count of rows written, and 0 when the relation already exists. I keep that in a local flag. The body of the test goes into a try, and a finally calls DeletePermiso only when the flag is set. This covers the awkward cases. If the user already held the permission, nothing is removed. If an assertion fails or the form throws while opening, the grant is still withdrawn.

In the Discrecional test I start the stopwatch inside the try, after the grant, so the timing leaves the grant out. The same pattern applies to all three tests. A useful check is that ExisteRelacion for each permission gives the same answer before and after these tests. It also helps if the ribbon walk sees the same pages whether it runs before or after them.